Calorimetry controller and wizard code is full of explicit downcasts just to reach members: the pump accessor cast to IExtractedHistoriesProvider, WizardSettings cast to DataSetBase, Wizard cast to ExperimentWizard. These casts clutter the code and break at runtime if the types drift. The members should be reachable through the declared types, with behaviour unchanged.

In updatePlotter the pump accessor returned by clientCache.GetPumpAccessor() is cast to IExtractedHistoriesProvider before GetExtractedHistory("injections") is called. The related calorimetry pages do the same thing elsewhere. They cast clientCache to ExperimentControllerClientCache to read ExperimentRootReference, WizardSettings to DataSetBase for getRawBoolean("sampleLowered"), and Wizard to ExperimentWizard for GetPreviousPage. The cause is that the declared types are too general, so each call site has to assert the concrete type itself. If the object is ever something else, the cast fails at runtime rather than at compile time.

I would rather fix the declarations than add casting helpers. The type that GetPumpAccessor returns probably needs to expose or inherit IExtractedHistoriesProvider, and the cache, settings and wizard properties should carry the narrower types. Then I can drop every cast and the compiler checks each access. The remaining casts across the project still need a look so that no call site is missed. The cast to VectorValue on HistoryValue stays because it is a separate concern. A test should confirm that the injections entry still plots from the "injections" history.